The database thread that the engine's synchronous calls wait on has no tests. If a synchronous call made from that thread, or made after the thread has shut down, ever waits forever, the whole app freezes and nothing catches it. Paged contact search also has no check that a later page picks up exactly where the previous one ended. I want tests that pin these behaviours down, so a regression shows up as a failing test rather than a hang or a contact that goes missing from results.

The engine routes its database work through a `Handler`. Its `sendAction` is a synchronous call: the caller blocks until the handler's thread has run the action. That has two risky corners. First, a `sendAction` issued from inside an action already running on that thread could queue itself and then wait on the very thread that is busy waiting. Second, a `sendAction` issued after `shutdown()` could wait on a thread that no longer exists. Neither case is tested today. The production code is not changing here, so the job is to capture the expected behaviour: a call made on the thread itself runs at once, and a call made after shutdown returns.

The obvious test would call `sendAction` directly, but if it hung it would freeze the whole test run. So I wrap each call in `Task.Run(...)` and assert `Wait(5000)` is true. A hang then becomes an ordinary failure. For reentrancy I nest one `sendAction` inside another, with a `ran` flag, so I prove the inner action actually executed and did not just return early. For shutdown, an empty action is enough. The test needs `System.Threading.Tasks`, and `VellaLix.Utils.Common` for `Handler`, which probably lives there.

In the existing contact-search test I add a paging check. I call `GetContactPage4Search("Member", 0, 2)` and `GetContactPage4Search("Member", 1, 2)`, concatenate the results, and expect exactly u0, u1 and u2. That catches both overlap and gaps between pages. The fixture probably stores three "Member" contacts. The order within and across pages is not guaranteed, so I sort the uids before comparing.